In the test scene, the guided tutorial only has its BuySlot and CollectTax steps. A player whose first two advanced tutorials are already done cannot start the Train1 tutorial, so its flow never runs. That flow shows a description, then an arrow at the training button, then an arrow at the first training once the training window is open. The Train1 tutorial should be added so it can be started and walked through. That way tests can check that its arrows point at the right targets and not at leftovers from other steps.

Right now the scene builds the guided tutorial's info array with room for two entries, BuySlot and CollectTax. Each one is made by StoryGuide from a goal check, an array of targets and one step action per target, and then handed to StorySet. CollectTax already shows the pattern I need. It uses a StoryButton under the interface whose click opens a window and calls tutor.actionTutorial with the next step. The Train1 steps have no such entry, so starting that tutorial has nothing to point at.

I'll add Train1 the same way, with a "TrainButton" made by StoryButton under Get<Interface>(). Its click activates the TrainingWindow and advances Train1 to step 2. The targets are null for the description step, then the train button, then the training window twice. The actions are blackWindow, settingArrow, setDynamicArrowTarget(0) and settingArrow. The dynamic target at index 0 is probably how the arrow lands on the first training button inside the window, and not on the window itself. Train1 has no goal check to wire up, so I'll pass an empty lambda rather than invent one. The array size has to grow to 3, and the header comment should list Train1.

The test should drop the first two adv_tutorial entries and reload, then start the tutor. It should check that the panel text reads "Choose a hero and start a training." After closing the black window, the arrow's parent should be TrainButton. After clicking it, the parent should be TrainingButton1. That last check pins down that the dynamic target resolves inside the training window.